When the service call that fetches the current maximum number fails, the error is swallowed: the busy indicator stops, the screen carries on as if nothing went wrong, and a next number is still filled in. The user should see the error message and no number.

Right now the completed handler reads e.Result.FirstOrDefault() inside a try and passes it to Tools.IsErrorEntity<char>. Any exception lands in a bare catch that only sets MybusyIndicator.IsBusy to false. Execution then falls through to the code after the try that computes the next number as the current maximum plus one. When the async call itself failed, touching e.Result probably throws, which is why we end up in the catch. But nothing tells the user, and the next-number code still runs against a result that isn't there.

I'll keep the catch and, after stopping the indicator, check e.Error. If it is non-null, I show its Message through MessageBoxPopUp.Show and return before the number is filled in. Exceptions not tied to a failed call keep today's behaviour, and I'll update the comment to say so. I'm not restructuring the handler to check e.Error up front. That would be cleaner, but it changes the flow for cases I'd rather leave alone. A test should simulate a failed completion and check two things: the message shows and the number field stays untouched.